The UI test files each repeat the same plumbing. Each one logs in as admin through the login form to reach the main window, and each one calls private form handlers through its own reflection code. This copy-paste makes the tests noisy and easy to let drift apart. In one test the login form is not disposed until the very end. The wanted outcome is one shared way to open the main window and to invoke a form's handler with arguments, so tests read as user steps.

In this test file the `Cell` helper builds its own reflection call. It calls GetMethod with NonPublic|Instance on the form's exact type and invokes the named grid handler with a DataGridViewCellEventArgs. The capability test also logs in inline. It creates frmLogin, fills txtUser and txtPassword with "admin", clicks btnLogin_Click and takes the last open MainForm. The login form is kept alive until the test disposes it after `main.Hide()`. Other test files carry near-identical private `OpenMain`, `Call`, `DoubleClick` and `Column` helpers. That duplication is the real problem.

I'm moving these into the shared `Ui` class. `Ui.Call(form, handler, params object[] args)` reuses the existing `Member` lookup, which walks base types with public and non-public flags. It is more tolerant than the local GetMethod, which skipped public methods and private methods of base types. `Ui.Click` becomes a call into it with null and EventArgs.Empty. `Ui.OpenMain` logs in, disposes the login form right away and returns the last MainForm. It can optionally select a project row. I'd rather have one helper than keep per-file copies, because every form test needs exactly these two things. Here `Cell` keeps its name and default handler and just delegates. The System.Reflection import goes away, and so does the trailing `login.Dispose()`.

One edge case is that disposing the login form right after the click must not close MainForm. The other test file already did this, so it probably holds, but I'd check it for this path. The capability test should still assert that `grids` stays null and that the "Not each survey has a Consultant and Team Leader linked?" message is the last one shown.